The extraction-confirm patch code is cluttered with explicit casts like `((UnityEngine.Object)__instance).name` and `((Component)state.GrabObject).transform`. They make the diagnostic logging, hold-to-confirm and charge-sound code harder to read and maintain. I want these spots to read naturally, with no change to what gets logged, where sounds play, or how confirmation behaves.

Right now the per-point diagnostic log builds its name with an upcast of `__instance` to `UnityEngine.Object` before reading `.name`. The hold-confirm path and the charge-sound setup do the same thing with `state.GrabObject`: it is cast to `Component` before `.transform` or `.gameObject` is read. That covers the sound origin, the `chargeSound.Play` call and the `AddComponent<AudioSource>` call. The casts look unnecessary. If `__instance` is a MonoBehaviour and `GrabObject` is some Component subtype, then `.name`, `.transform` and `.gameObject` are inherited members and resolve to the same thing without a cast. I'll drop the casts at these four sites rather than introduce helper properties or locals, because the direct member access is already the idiomatic form.

The one edge case is member hiding. If the point type or the GrabObject type declares its own `name`, `transform` or `gameObject` member with `new`, removing the cast would switch which member is called. I still need to check those type declarations before relying on this. Null handling doesn't change, since a cast doesn't guard against null either way. Nothing else needs to move. A test should confirm that the diagnostic line still prints the point's name, and that the looping AudioSource still ends up on the grab object's GameObject with the game's clip.